When a dialog under test shows a message box, the test driver neither notices nor reports it. The dialog stays modal, and the test stalls until the 60-second wait times out with a vague "dialogs did not close". The test should fail at once, with the message box's text as the reason.

Today Drive installs an idle handler through TestSetup.WhileIdle. On each pass, the handler finds the last visible form that matches the next step and acts on it. It has no idea a message box might appear. If a step's action makes the dialog show an error box, nothing closes it. Nothing else matches either, so the wait times out and the assertion only says the dialogs did not close. That hides the real cause. The sibling page tests already collect message box texts with TestSetup.CloseMessageBox, so I want the same here.

On each idle pass I'll call CloseMessageBox and keep the first text it returns. Once a box has been seen, I close every modal open form so that show() returns promptly. After the run I assert that reported is null, before checking the step count, so the failure shows the box's text. Closing every modal form, not just the top one, covers nested dialogs. A test should check that a dialog raising a message box fails fast and that its text appears in the failure.